Under Mono, choosing a value in a bound combo box on the edit controls in the main window, such as a unit's consumption class, never reaches the data model. The configuration dialog works around this only for two of its combos. Every bound combo choice should be saved the same way.

Mono's binding of a ComboBox's SelectedItem does not push the new value on a change event. frmEditConfiguration currently gets around this with a handler on SelectionChangeCommitted that calls WriteValue on the SelectedItem binding. That handler only covers comboAdjMethod and comboMeasurementSystem. The edit controls that frmMain docks into tabPageEdit get nothing like it, so a combo such as comboConsumptionClass changes on screen while the unit keeps its old ConsumptionClass. Rather than copy the handler into every user control, I'll add a shared helper. It walks a parent's controls recursively and attaches the write-on-commit handler to any ComboBox that has a SelectedItem binding. frmMain calls it right after adding the edit control, and the configuration form calls it from its constructor in place of its own handler. Combos without that binding are skipped.

The existing test invokes combo_SelectionChangeCommitted by name, so it has to call the combo's OnSelectionChangeCommitted instead. A new test should select DEPOT on a unit's consumption combo, commit it, and assert that the unit's ConsumptionClass is now DEPOT. Because closing the test window validates the open edit control, it could probably push writes into leftover controls from earlier tests. For that reason closeMainWindow should clean up the current edit control before it closes the form.